The HIS reception controller no longer builds. It imports laboratory, products, migrations, security, Excel and other namespaces that are no longer part of the solution. It also refers to the retired `CashOperationTypeEnum` and to the `ReceptionUnit` reception type. The controller needs to compile against the current model. Each admission's paid, refunded and discount totals must still come from the matching cash operation types. The reception index should offer the locations the user can access for service reception. Without this the whole web project fails to build and reception is unusable.

The controller's `Index` action asks `GetHasAccessLocationsByReceptionType` for locations of type `LocationReceptionType.ReceptionUnit`. If nothing comes back, it redirects to the user panel's WorkTable with a message saying the reception section is not defined or access has not been read. The admission listing computes `PayAmounts` from the active `ServiceEvents`. It computes `PaidAmounts`, `Refund` and `DiscountAmounts` from active `BillingAccounts`, filtered by `CashOperationTypeEnum.Deposit`, `Payments` and `Discount`. Above all that sits a long block of usings pulling in laboratory plugins, ParsGenome, logistics, migrations, security services, EPPlus and ClosedXML, Coravel, NLog filters and other controllers.

The build breaks because the model has moved on. The cash operation enum is now `CashOperationType`, with the members `Income`, `Refund` and `Discount`; the new `BillingAccountRepository` filters with exactly these. The reception type this screen needs is `ServicesReception`. Many of the imported namespaces belong to modules that are gone from the solution, so the usings themselves fail to resolve, even where nothing in the file uses them.

I map the enum values by meaning rather than bring back an alias for the old enum. `Deposit` was the money the patient paid in, so it becomes `Income`. `Payments` was what fed the `Refund` field, so it becomes `Refund`. `Discount` stays `Discount`. An alias or a shim enum would keep two vocabularies alive, and it would drift from the repository code that already uses the new names. For the usings, I drop every namespace the file does not need rather than stub out the missing modules. The surviving ones include `Data`, `Service`, `Service.Contracts`, `Services.Contracts`, `Entities.HIS`, `ViewModels.HIS`, `ViewModels.Location`, `Service.CustomServices` and the ASP.NET and EF Core namespaces. I still need to confirm after the build that none of the removed ones was actually supplying a type used further down the file.

The edge cases stay as they are. The totals are guarded by `Any()` and default to 0, so an admission with no billing rows or no service events shows zeros. `Refund` is still reported as its own column, not netted into `PaidAmounts`. That differs from the new repository, which subtracts refunds from income, and whoever reads both screens should be aware of it. The record number lookup and the `IsComplete ?? false` default are untouched. If no location is configured for service reception, or the user has no access to one, the existing redirect and message still apply. Switching to `ServicesReception` may change which users reach this page, so the access configuration probably needs a look.

Other files need the same kind of cleanup. A sibling controller in the same area is already losing its `Service.SignalRHub`, `Mapping.Resolver` and `ViewModels.ITModels` imports and reads `user.LastName` instead of `FamilyName`. Any other remaining references to `CashOperationTypeEnum` or `ReceptionUnit` across the project need the same treatment. The views that bind `PaidAmounts`, `Refund` and `DiscountAmounts` keep their property names, so they should not need changes.

A test should build an admission with active and inactive billing rows of each type and check the three sums. Inactive rows must be excluded, `Income` must land in `PaidAmounts`, `Refund` in `Refund` and `Discount` in `DiscountAmounts`. An admission with no rows should yield zeros. A second test should give a user access only to a service reception location and check that `Index` renders rather than redirects. A user with no such access should be redirected to the WorkTable.